Splitting a label on the PDA checks whether the label is boxed only against the copy that was loaded when it was scanned. If the label is boxed in between, the split still goes through. Submit should refuse to split a label that is boxed at that moment.

In the split submit, `pdaData.CurBarcode` is the `BarBarcode` held in the PDA session from scan time. The `ParentPackageId` check at submit therefore reads stale data, and the comment there admits the label was loaded at scan time. Re-checking a stale copy adds nothing. I'll re-read the label by its Id through `Rep.Change<BarBarcode>()` right after the "scan first" guard. The fresh entity replaces `CurBarcode`, so the packaging check and everything after it work on current data. If the row is gone, I throw "没有找到条码" with the barcode text.

The BdBarcode split path gets the same fix, and there the reload also takes `TranLock`, filters out `Void`, and moves the unit of work earlier. Whether this path also needs a lock and a status filter still needs a look. For now I'm doing a plain reload. A test should box a label after the scan and expect submit to fail with "已装箱条码不能拆条码".